The scene-building code sets fields on several behaviour scripts that those scripts never read. The boss gets a rocket prefab. The ghost gets an explosion. The cursor gets three explosion transforms. The intermission movers get a second "wexplosion" effect. This makes it hard to see what each object really needs, and it forces an extra effect to be loaded in the fifth intermission for nothing. I want the scene setup to wire only the references each script actually uses. What the player sees in each scene should stay the same.

Right now the scene builders create objects and then assign references. In the boss scene, `bossscript` gets `explosion`, four meteor rocks, and `rocket`, which is copied from `player.rocket`. `ghostman` is given `explosion`. In the plane scene the cursor's `cScript` gets `explosion`, `bexplosion` and `hitexplosion`. In `Intermission5`, both `oneScript` and `twoScript` get `explosion` and `wexplosion`, and `wexplosion` comes from a separate `Effect("wexplosion")` call.

These scripts are changing alongside this file. The unused fields go away: `rocket` on the boss, `explosion` on the ghost, all three effect fields on the cursor, and `wexplosion` on one and two. Once those fields are gone, the assignments here would not compile. So this file has to drop them. I considered keeping the fields and leaving the wiring in place, but a field that is assigned and never read is misleading. I prefer to remove the dead state on both sides.

Most of the edits are just simplifications. The cursor and the intermission movers no longer need local variables, so I can chain `AddComponent` and either set nothing or set `explosion` inline. In `Intermission5`, `wexplosion` has no consumer left, so I stop creating it. `explosion` is still created there because one and two still use it. In the boss scene, `player.rocket` is still read elsewhere for the player itself, probably, so I only remove the copy onto the boss. I need to check two things. First, that `Effect` has no side effect the scene relies on, such as instantiating a visible object. If it does, dropping the `wexplosion` call would change what appears in the scene. Second, that no other script reaches into these fields by name or through reflection.

For verification, the main check is that the project compiles once the script files drop their fields. After that I would load the boss scene, the plane scene and intermission 5. Each should behave as before: the boss fights and spawns meteors, the ghost and cursor act normally, one and two still explode with `explosion`, and clicking still fades to a random level. A simple edit-mode test could build each scene and assert that no component has a null required reference.